The random quest tab's accumulate box (job 37) doesn't work end to end against our server. The bar should count the random quests the account has finished, taking its objective from the account's Quest_Accumulate row 78000 (RANDOM), whose first box sits at one. Tapping a filled box should grant its reward as a reward mail and record the box as received, both in the account and on the client's player. Confirming the reward list should read that mail. Without this, players can't claim random-quest milestones, and we need a regression test that covers the whole flow.

The event job tests already drive the client through flows like the bingo event (job 38). Each test checks the account under its lock, then taps through the UI, and at the end restores the account and returns to the world map. I follow that pattern for job 37. The account's QuestAccumulateDataMap entry for box 78000 should start with ObjectiveCount 1 and LastReceivedCount 0. I record the highest MailId beforehand so I can pick out the one new mail afterwards without relying on mail ordering. Receiving the box probably touches several other places, which still need a look: the server handler that takes the box, creates the reward mail and bumps LastReceivedCount; the response that updates Player's accumulate data; and the reward-list confirm that reads the mail. I'm choosing the mail route over crediting gold directly because the task asks for a reward mail with the REWARD category, and the confirmation step is what reads it.

The test opens the quest page through the slide menu, switches to the random tab and taps the first reward slot. It then waits for Page_RewardList. At that point it asserts several things: LastReceivedCount is 1; exactly one new mail exists, with category REWARD, item Gold and amount 100; and Player.Instance.GetQuestAccumulateData(RANDOM, NONE).LastReceivedIndex is 1. Tapping ConfirmListener should remove that mail from the account's list. I wait for the removal with RunUntil instead of checking right away, because the read is asynchronous. I also compare the engine's exception count before and after, so that UI errors the client swallows still fail the test.

For the edge cases, Single on the new mails catches a duplicate send as well as a missing one. Because other tests share the account, I reset LastReceivedCount to 0 at the end so the box goes back to not received and later runs see the state the account started with.